Two problems need fixing in this play screen. First, the leaderboard button tries to sign in to Play Games but sends the six saved best scores and opens the leaderboard screen at once, without waiting for sign-in to finish. It also starts a second sign-in attempt and opens the leaderboard screen three times. Scores and the leaderboard should go out only after a successful sign-in, and the screen should open once. Second, the game-over check for a missed black tile keeps firing after the game has already ended. It should fire only once.

The top/leaderboard handler calls `PlayGamesPlatform.Activate`, sets `PlayGame` to 1, and calls `Social.localUser.Authenticate`. The callback only records `DaLogin`. Right after that call, without waiting, the code checks `DaLogin`. If it is still 0, which is probably true on a first sign-in because the callback hasn't run yet, it calls `Authenticate` a second time. It then reports `HighScorePlay0` through `HighScorePlay3`, calls `ShowLeaderboardUI`, reports `HighScorePlay4` and `HighScorePlay5`, and calls `ShowLeaderboardUI` twice more. The comment above it even says the scores go out immediately without waiting for the login callbacks. So the reports and the UI requests race the sign-in, and the UI is requested three times.

The fix is to move all six `ReportScore` calls into the success branch of the first `Authenticate` callback, after `DaLogin` is set. A single `ShowLeaderboardUI` follows the sixth report. I drop the `DaLogin`-guarded second `Authenticate` entirely. The flag it reads is set asynchronously, so it doesn't tell me whether a sign-in is already in progress. Keeping the second call and moving the reports into both callbacks would risk double reporting and opening the UI twice. One sign-in attempt with one success path is simpler and matches what the button is meant to do. I update the comment to say the scores are sent, and the leaderboard shown, once sign-in succeeds. I keep the note that a missing key reports 0, because `PlayerPrefs.GetInt` still defaults that way.

Edge cases for sign-in: if it fails or is cancelled, nothing is reported and no leaderboard opens. That is the intended outcome, and `DaLogin` stays unset. A player who is already signed in should get the success callback and see the same single report-then-show sequence. The leaderboard IDs stay the same placeholders (`LEADERBOARD_ID_PLAY0` through `LEADERBOARD_ID_PLAY5`), and each key still goes to its matching board.

The second issue is in the tile-scan code. In several places, when a tile with the `BlackS` sprite sits below the compared tile (`gox` y greater than `gox1` y), the code sets `Speed` to 0 and `KetThuc` to true. Nothing stops this branch from running again on later passes once the game is over, so the game-over handling that follows probably repeats. I add `&& !KetThuc` to that condition in each of these blocks. I considered returning early from the whole update when `KetThuc` is set. That would also skip whatever other logic shares the method and still needs to run. The narrower guard changes only the entry into game-over.

The same two problems exist in `Play2Script` and `Play3Script`. Both share the racing `TopClick` pattern, and `Play3Script` shares the tile checks. They need the same restructuring so all play screens behave alike. The remaining tile blocks in those files still need a look to make sure every copy gets the guard.

A test should pin down the sign-in behaviour. When sign-in fails, no score is reported and the leaderboard UI is never requested. When it succeeds, exactly six reports go out, each key to its matching ID, followed by exactly one `ShowLeaderboardUI`. For gameplay, once `KetThuc` is true, a frame that again finds a black tile below must not re-enter the game-over branch.